The IAP test that checks a server refusal leaves the refused purchase owned at the fake store. Nothing uses it up afterwards, so a later restore or another test can send that same purchase to the server again. That makes the tests depend on their order. After this test finishes, the store should be back in a clean state and no purchase should be left outstanding.

The test calls Store.ReportPurchase(COINS_FOR_MONEY) and waits for the CM_GOOGLE_APP_PURCHASE to arrive. The server then answers SM_PURCHASE_RESULT with PurchaseResult.INVALID, and the test asserts that nothing was granted. The return value of ReportPurchase is thrown away. That leaves nothing to identify the purchase, so nothing consumes it. Because the server refused it, the client probably never consumes it either. It stays owned at the store, and a restore could resubmit it. I only want to release what this test created, not clear the whole store, so I keep the StorePurchase that ReportPurchase returns. In the finally block, next to unhooking onSuccess and hiding the popup, I call Store.Consume(refused.PurchaseToken, null).

One edge case matters. If the test fails before the purchase is reported, refused is still null, so it starts as null and I consume only when it is set. Putting the cleanup in finally means it also runs when an assertion throws after the report. I should check how Store.Consume treats a null callback. The test should still pin down that a refusal sends one verification packet and produces zero successes.